The new ladder-truck vehicle test needs a victim that stands on a balcony, but today the only way to build a victim is a private helper inside the task tests, which always makes a lying victim. The shared test rig should be able to build a victim that is either lying or standing, so that the task tests and the vehicle tests share one definition of how a victim is set up.

Today the task tests keep their own victim builder, and it always uses a lying clip. The ladder test needs a victim standing at height, so it cannot reuse that private helper. I will put the builder in Rigs, next to the existing crew builder. The caller passes the not-carried clip name, "lying" or whatever the balcony case uses, because a standing victim needs a different animation. The rest is fixed the way the victim prefab sets it up: a sphere collider of radius 0.5, an Animation component, the VictimObject, and a "carried" clip, each clip made with Clip(name, 1f). The position is set on the transform before the components are added.

The task tests then call Rigs.Victim(position, "lying"), and their private copy probably goes away. The unused `using Fragment;` in Rigs can be dropped as well. The pick-up tests should pass unchanged, and the ladder test should show the crew can pick up the standing victim.